The boards that ask the player to watch a video, one before a hint and one before the answer, are empty shells in the test scene. They have no watch or close button and nothing behind them, so neither path can be exercised. They should behave like the real boards. Watching should start the hint video or the answer video, and closing should dismiss the board without playing anything. A tap after closing should be ignored. Without this, the ad flow for hints and answers stays untested.

Right now `BuildAds` fills `m_WatchAdsBoardPrefab` and `m_WatchAdsAnswerBoardPrefab` with bare `Host.NewPrefab` objects. They carry no `WatchAdsBoard` component and no buttons. The `AdController` object is made with `Obj("AdController")` alone. `WatchAdsBoard` finds the controller with `FindWithTag("AdController")`. The extra arguments to `Obj` probably set that tag, but I still need to check `Obj`'s signature. Without the tag the lookup would fail once the video should start.

The two boards differ only in whether the reward is the answer or a hint. So I want one builder, `WatchAdsBoardPrefab(name, onAnswer)`, rather than two near-identical ones. It gives the board the same theme background as the others. It adds a `WatchButton` and a `CloseButton` as children and wires them into the component along with `m_OnAnswer`. That follows the `With<T>` pattern the neighbouring board builders already use. The board names stay the same, so `DispWatchAdsAnswerBoard` should still find the "WatchAdsAnswerBoard(Clone)" instance under `canvasParent`.

The edge case is a double tap. `m_OnButton` is set by whichever button is pressed first, so a watch tap after close is ignored. Close and watch each run a 0.2s punch tween before acting. The test should open the answer board, then call close followed by watch. After running a bit more than 0.2s, it should assert four things. The board is destroyed. The video is still loaded, meaning none was shown. No `AnswerBoard` exists. `Host.Errors` is empty, which also catches a missing tag on the audio mixer.